The shapes example prints each point's coordinates and attributes and each polyline's segment count, but it says nothing about which layer a shape is on, what colour it is drawn in, or whether it is visible. That makes display problems hard to spot. I want every point and polyline line to also report its layer, colour and visibility. The tests should pin this down, and also show that loading an open document's shapes a second time gives the same shapes.

Today the `Load` helper in ShapesTests opens a file, calls `LoadShapeObjects` once into a fresh `ShapeStore`, closes the document and returns the store. The save-and-reopen test compares the two stores with two inline projections: name plus X, Y and Z for points, and label plus segment count for polylines. The example now appends layer, colour and visibility to each shape line. A point uses its display colour when that is not empty and otherwise the shape colour. The layer prints as "none" when there is none. The colour prints as "none" when empty and otherwise as a six-digit hex value after "#". The shapes test should assert real cases: CP1 on layer CONTROL in black, the STORM network in #FF0000, a two-segment polyline with no layer, and RIM1 hidden. RIM1's coordinates and attributes sit between its name and the visibility, so for that one a regex match is better than an exact substring.

I also want `Load` to prove that `LoadShapeObjects` can run again on the same open document. That guards against a loader that consumes state or hands back a partial set the second time. The projection then lives in one private `Shapes` helper, which both `Load` and the reopen comparison use, so the comparison keeps a single definition. Ordering matters here: comparing arrays checks that the second load returns the shapes in the same order as the first.